When bronze (or another honour metal) is dropped on the Заклепки (rivet) colour row for the Rhino, the choice is lost. The rivet colour is saved as a plain HTML colour, so it comes back as a generic colour, not as the honour metal. After a restart the row should show "Bronze" again and the rivets should be painted in the bronze honour colour.

Right now RivetColorHtml reads and writes RivetColor through ColorTranslator.ToHtml and FromHtml. That only understands named colours and #RRGGBB, ignores RivetMode, and drops alpha. A value like "Bronze" in HonorMetal mode is not a colour name that FromHtml knows, so it cannot come back as the bronze honour colour. I will make the property go through IColorService from the Locator. SetColor(RivetMode, RivetColor) writes the string, and GetColor(RivetMode, value, this, 0, 0) reads it back. The setter now resolves the actual colour, so the generator's Rivet case can use settings.RivetColor directly and stop re-resolving RivetColorHtml. The same rework applies to LandRaider, whose hand-built rivet row can then become a plain CreateColorSettings for "Rivet".

One edge case: the setter depends on RivetMode, so during deserialization RivetMode probably needs to be read before RivetColorHtml. I still need to check the field order. The test should drop a Bronze ColorContainer on the row, save the settings, reset them, and load them again. It should then check that the swatch reads "Bronze" and that AdditionalStyle gives the HonorColor(Bronze) ARGB with HonorMetal mode.